In the two commands that start by asking the user to pick an alignment, cancelling the selection dialog does not stop the command. It goes on with an empty or stale alignment name and then asks further questions. Cancelling should simply end the command, as users expect.

Both commands build a SelectDesignItem for "ELRILOR_Alignments" and show it with ShowModalDialog. They store the DialogResult in res, but nothing reads it. They go straight to GetHclFromXrecord(itemsel.strResult). A comment in the first command even says the result is unused. So when the user cancels, the first command still asks for the tangent polygon type, and the second still opens CurveDataLabelsDlg, both working from whatever strResult holds after a cancel. That is probably empty or meaningless, and GetHclFromXrecord may fail on it or return nothing useful.

The fix is to return right after the dialog whenever res is DialogResult.Cancel. I'm testing for Cancel rather than requiring OK because I'm not sure which result SelectDesignItem reports on success; that still needs a look. If the dialog can close with some other non-OK result, such as the window's close box, that case also needs checking. A test should confirm that cancelling the dialog shows no prompt or label dialog and changes nothing in the drawing.